Sending a result to a LIS that is set up as a TCP client does not work end to end. The LIS connection check only recognises one of the states it is meant to accept, so a LIS that is connected but idle can be treated as disconnected. The day's sample lookup may also not be set up when the server starts. The goal is an integration test that connects a LIS, has an analyzer deliver a result, sends that sample to the LIS as HL7, and gets an acknowledged Ok back. Today nothing covers this path.

The integration tests already have one end-to-end case. It starts the server and registers an analyzer on the LIS channel through the analyzer service. A socket then plays the analyzer: it sends an ORU^R01 for sample S-0815 and checks the MSA|AA|42 acknowledgement. Finally the test checks the parameter rows in Xpert.db and reads the sample back through SampleAppManagerDispatchService. Nothing in this file covers the other direction, where the server sends a stored sample out to a LIS. That path has a real defect. The connection check in the core domain reads `lisState == LisStreamState.Work || lisState == LisStreamState.Work`, which tests the same state twice. Its own comment says a listening LIS also counts as connected. A LIS in the Idel state is therefore reported as disconnected, so a send would probably be refused or fail even though the socket is open. I fix the condition to accept Idel or Work.

To test the send path, I want a LIS configured as TcpClient that points at a local TcpListener. I load it with LoadLis, set ChannelType, IPAddress and the listener's port, save it with EditLis, and accept the server's connection. The test then needs a stored sample to send. The analyzer half of the existing test already does exactly that, so I pull it into a helper, AnalyzerSendsResult(sampleId), which returns the stored identifier. I also add a small Sample(identifier) helper around GetSampleModelDtoWithoutHistoryResult. The existing test then becomes a short caller of both helpers with the same assertions. I rename it to say "SampleService", because that is what it checks.

The fixed 2024 timestamps in MSH, OBR-7 and OBR-9 have to go. The send path probably looks samples up through the work day's querier. A sample dated years back would fall outside today's work day and would not be found. I build the times from DateTime.Now instead. For the same reason, the server's startup now has to refresh WorkDaySamplesQuerier with the computed day, right after WorkDayService is initialised. Otherwise the querier probably has no day until a day change happens. The new test uses a different sample id, S-0816, so the two tests' data cannot be confused if they share a database.

Ordering matters in the new test. The Comm call on the sample service blocks until the LIS acknowledges the message, and the LIS is played by the test itself. So I start Comm on a Task, read the HL7 from the accepted socket, and then reply. The ACK has to echo the message control id, so I take MSH-10 from the received header (index 9 after splitting on '|') rather than guessing it. I then wait up to 30 seconds for the task, so a hang shows up as a clear failure message instead of a stuck run.

The test should pin down four things. MSH-9 of the outgoing message is ORU^R01. An OBR segment carries S-0816. An OBX carries the shipped LIS code for WBC with the value 6.5. After the ACK, Comm reports SampleCommResult.Ok for BloodRoutine. This covers the connection state fix, the querier set up at startup, and the HL7 encoding in one path. I pass dto.Version from the freshly read sample, so the call does not trip over a stale version.

Other details to handle: the listener is stopped in finally blocks in both places. The helper's own analyzer listener is separate from the LIS listener, so the two sockets cannot collide. The new usings for System.Threading.Tasks, CommunicationChannel and CommunicationContentType come with the test. CommunicationChannel comes from CommonTypes, and the content type comes from the LabXpertServices proxy namespace, matching the existing aliases.